Several local variables in the sync and order-update code have misspelled or misleading names. Examples are opdateOrders, maxDateList (it holds a single date, not a list), srcList (it holds one matched item), and the terse src and updt for the local and incoming orders. Anyone reading the sync logic has to stop and work out what each one really holds, and that makes the handled-order rule and the incremental-sync starting point harder to review. The names should be corrected so they say what each value is. Behaviour must stay exactly the same.

The code reads correctly but the names work against it. In the order branch of the sync, the result of GetOrders is stored in opdateOrders, which is a typo for "updated". In the generic list sync, maxDateList holds the single newest ModifiedDateTime picked out with OrderByDescending and FirstOrDefault. It is then set to null on a forced sync and passed to SyncData, so calling it a list is wrong. Inside the loop, srcList is whatever FirstOrDefault finds by Id in localList. That is one local item, and it is null when the server entity is new. In the OrderDTO branch, src and updt are the local and incoming orders that the IsHandled and StageId rule compares.

I am only renaming here, to updatedOrders, maxDate, localItem, localOrder and updateOrder. Every use of each variable has to move with it. That means the Any check and the UpdateLocalListDTO call, the force reset and the SyncData argument, the null check and the SerializerHelper.Map target, and the IsHandled, StageId and reset of IsHandled to null. I am deliberately not touching the odd double condition "IsHandled == true && IsHandled != null", even though the second half adds nothing. Cleaning that up is a logic edit and does not belong in a pure rename. The dynamic access to ModifiedDateTime and Id stays exactly as it is.

The same naming cleanup probably belongs in the nearby files too. That covers the encripted and decripted locals around CryptoService, the i variable in the patron lookup, the item1 and item2 loop variables when building PartyDTOs, and the constant currently called RonG. That constant's name is unclear, but the surrounding code shows it is the phone number that triggers the unencrypted plain copy. Renaming the constant reaches beyond locals, so every place that references it needs to be updated, and I still need to search the project for those. The CryptoService.Decypt method name is also misspelled. It is a public member, so I will leave it alone in this pass rather than widen the change.

Since nothing should change at runtime, the main check is that the project compiles and that no old identifier is left anywhere. Existing behaviour tests should keep passing unchanged. A useful test would fix the handled-order rule: a handled local order stays handled when the server copy has the same StageId, and becomes null when the StageId differs. Another test should show that a forced sync passes a null date, adds missing items, and does not remove any local item.